When the Part Analyzer asks for the logging interval of a device whose logger table does not exist in the database, the call does not quietly report "no interval". It is meant to return zero in that case, just as it does when fewer than two rows are logged. Analyzing a set of devices where some have no stored logger data should then simply work.

Today GetLoggerInterval copies ti into a CFG TableInfo and asks GetConfigTimeRange for the configuration's time range. It then reads the UTC column of the logger table over that range and takes the smallest step between consecutive rows. Nothing checks first whether the logger table is there. If a device has never logged, the config lookup or ReadUtcColumn probably fails against a missing table instead of producing an empty result. I will check database.TableExists(ti) at the very top and return a zero TimeSpan before any query runs. Guarding there, rather than catching an exception later, keeps the "missing" case explicit and avoids touching the config table at all. The doc comment should name the missing-table case next to the fewer-than-two-rows case.

I also build the SelectTableInfo with a default constructor plus BaseCopyPars(ti) instead of the SelectTableInfo(ti) constructor. I still need to confirm how the two differ. Probably the converting constructor does not carry over the base parameters the way the read needs them.

A test should cover four hours of 15-minute rows for a CAM and an APLUS and expect a 15-minute interval. It should also cover a device with no logger table and expect zero rather than an error.